When a RepositoryItemSignalTreeGridEdit is cloned, the clone shares the original's signal tree. Disposing the clone then disposes that shared tree, which breaks the original item and anything still using it. Disposing a clone must leave the original's tree intact.

Right now Assign copies the source's signalTree reference into the clone, and the comment there says clones share the same instance instead of getting a copy. The dispose path, however, assumes every item owns its tree. It calls SignalTree.Dispose() and then nulls the reference. So the first clone to be disposed, and grid editors probably create and drop clones often, tears down the tree that the original and any other clones still point to. I could make Assign deep-copy the tree. That changes the stated sharing behaviour, and I don't know how expensive or complete a copy of CSignalTreeEx would be.

The simpler fix is to track ownership. A field that defaults to true is set to false in Assign once the shared reference is taken. Dispose then only calls Dispose on the tree when the item owns it, but it still clears the reference either way. One edge case is that Assign returns early on a null source, and in that case ownership should stay true. A test should dispose a clone and check that the original's tree is still usable. It should then dispose the original and check that the tree really is disposed.